The sample Visual FoxPro folder that the migration tests build uses malformed CUIT numbers for both clients and suppliers. A real CUIT has eleven digits in the form two digits, dash, eight digits, dash, one digit, but the sample values carry only seven digits in the middle block. The client and supplier migrations should be exercised against data shaped like what real customer folders contain. Otherwise the tests either fail for the wrong reason or pass without showing that real CUITs survive the migration intact. The sample CUITs need to be corrected to valid-length values.

The `Datos` module builds the example folder with `c.Tabla`. The `clientes` table declares `CUIT C 13`, and so does `proveedo`. Yet every CUIT I put in the rows, such as "20-1234567-8" or "20-1111111-1", is twelve characters with a seven-digit middle block. That is not a valid Argentine CUIT, which is 2-8-1 digits, and it does not even fill the thirteen-character field. A character field of that width probably comes back with trailing padding when read.

The new migration tests run the client and supplier tabs against `Datos.Ejemplo()` and then read the SQL database. I want those checks to reflect what production folders look like. The migrator might normalise, validate or split CUIT values, for example by stripping dashes or checking the digit count. I still need to look at how the client and supplier paths treat the field. Either way, a fixture with an impossible CUIT is the wrong input. It can trip a length or format rule, or it can let a check pass on data that never occurs.

The fix is to widen each middle block to eight digits, giving "20-12345678-8", "30-76543210-0", "20-11111111-1" and "20-22222222-2". Each is exactly thirteen characters, so it fits the declared width with no padding. I am not trying to make the check digits mathematically correct. If the migration validates the verifier digit, these values would still need a look, but the field shape is the immediate problem. I keep the prefixes "20" and "30" as they are, so there is still one person-style and one company-style value. Everything else in the rows stays unchanged: names, localities, IVA codes, zones and credit limits.

Tests for clients and suppliers should pin down that the CUIT read back from the database equals the value in the folder. That includes the dashes, unless the migrator deliberately reformats them. Any assertion that already embeds the old seven-digit strings has to be updated to match the new values.